The exit pop-up test and the player harness poke scripts directly, by sending a method name to an object or calling methods like move_forward. That skips what a real player can actually reach. So a button that is hidden, or a control that is not shown, can still be "pressed", and the tests pass anyway. Inputs should go through the scene's visible controls. Quitting should be observable as a player state, not as a log line, and input should stop once the game quits.

Right now the menu test fires "NoButton", "rateButton" and "YesButton" with Player.Send("Main", …). That calls the method on Main no matter whether the pop-up is open. Quitting is checked by looking for "quit" in the log. So the test cannot tell a reachable button from an unreachable one. I'm making the exit buttons real scene controls parented under exit.ExitPopBg, each sending its message to "Main". Then Player.Click only succeeds when the pop-up is showing. The test can pin this down. Clicking "YesButton" before Escape must return false, and clicking "NoButton" after Escape must return true.

For quitting, I'd rather assert Player.HasQuit than a log string. It stays false until "YesButton" is clicked and then becomes true. The program loop can use the same flag to stop reading commands. The send command goes away from the input parser in favour of press and release. Steering follows the same idea: it becomes a Control with pressed and released messages. So the level tests use Player.Press("steering") and Player.Release("steering") instead of calling move_forward and stop. Pressing fails while steering is inactive.